The SST-02 data converter is hard to read and its comments point at code that no longer exists. Formula17TaxSales and Formula17TaxPayable keep their running totals in variables named as quantities, though one sums line amounts and the other sums tax amounts. Each has a doc comment that only warns about this mismatch. A comment in the service-tax total refers to "line 299", which no longer matches the file. The names and comments should say what the code actually does, so the tax formulas can be reviewed without tripping over them. Report output must not change.

Today Formula17TaxSales walks the source entries and, for lines whose TaxCode is in the mapping, adds line.AmountLocal to one of two accumulators. One is for the invoice-side branch and one is for the credit-note branch. It returns MathUtils.RoundingDefault of their difference. Formula17TaxPayable has the same shape but accumulates line.TaxAmountLocal. In both methods the accumulators are called totalQtySlsInv and totalQtySlsCrN. They never hold quantities. The doc comments admit this with "Despite its variable names…", so the comment only explains a bad name when it should describe the method. In the service-tax block, a comment justifies setting TaxTotalValue to TaxValueItems11c before the TaxServ08 addition by pointing at "line 299". That reference is already stale and will go stale again after any edit above it.

The cause is naming drift, not a logic error, so I want a fix that touches no behaviour. I rename the accumulators by what they hold. In Formula17TaxSales they become totalAmountSlsInv and totalAmountSlsCrN. In Formula17TaxPayable they become totalTaxSlsInv and totalTaxSlsCrN. That keeps the two methods clearly distinct even though their bodies look almost identical. With honest names, the doc comments can describe the result instead. For invoices and debit notes the amounts are added, and the amounts from credit notes are subtracted. I still need to check that the branch conditions really cover invoices and debit notes, so the summary is accurate. For the ordering comment, I describe the dependency itself: the item 8 tax is added afterwards with `+=`. That holds no matter where the code sits. One option is to merge the two formulas into one helper that takes a selector for the field to sum. It would remove the duplication, but it changes structure in a pass that should only fix readability. I leave it for a separate decision.

The renames are local variables only, so no callers change. The edge cases do not move. If no lines match the mapping, both accumulators stay at zero and the result is zero. Credit notes that outweigh invoices still give a negative figure before rounding. Rounding still happens once, on the difference, not per line.

In the same cleanup, the PDF generator method spelled GenerateSSTO2APDF, with a letter O, becomes GenerateSST02APDF with a zero. Its two call sites in the final and draft paths move with it. That keeps the SST02 naming consistent across the converter and the generator.

Since nothing functional changes, a test should pin down the outputs. Fix a set of source entries with mapped and unmapped tax codes, with invoices, debit notes and credit notes. Assert the rounded results of both Formula17 methods and the TaxTotalValue both with and without TaxServ08 mapped. The same values before and after the rename show it is purely cosmetic.